The test that closes the form while a log day rolls over only checks that today's .plylog file exists. That passes even if the file holds nothing useful. The test should also confirm that the first picture, "a", is logged as fully played for its one second with a PlayOK result.

Right now the test answers the close prompt with DialogResult.No. It then asserts two things: no 2000-1-1.plylog exists, and a file named for today's year, month and day exists. That is weak. A logger that writes an empty or malformed file would still pass, and so would one that records the wrong duration. What I care about is that picture "a" shows up with its full second of play, so the test needs to look inside the file.

I will read today's log and check that MediaName "a" is followed directly by MediaDuration PT1S. I will also check for PlayResType PlayOK. The XML writer's line endings may vary, so I strip carriage returns before matching the name/duration pair. I am relying on the indentation being four spaces, which ties the test to the serializer's output format. Matching one contiguous substring is still simpler than parsing the XML. Reading the file replaces the existence check, because a missing file will throw.